A test assertion checks that the decode-time chart holds one point by comparing a count to the literal 1. The xUnit analyzer flags this pattern. The assertion should be written idiomatically so the warning goes away and a failure message is more useful.

The test in DpmTool.Tests fetches the Chart named "ChartDecodeTime" through TestUtil.Get and asserts that Series[0].Points.Count equals 1 using Assert.Equal. xUnit's analyzer reports this as a collection-size check that should use Assert.Single. When such a check fails, it reports only two integers rather than the collection itself, so the diagnosis is thinner. Assert.Single takes the collection directly, asserts exactly one element, and makes the intent plain.

I considered other forms, such as Assert.True(Count == 1), but they give worse messages. Points is a DataPointCollection, which probably enumerates as IEnumerable, so Assert.Single should accept it without a cast. That still needs a quick check when I compile. The returned element is not needed here, so I can discard it. The nearby Assert.Equal calls on text, trigger count and image size are not collection-size checks, so they stay as they are. Nothing else needs changing, and the test's meaning is the same: exactly one chart point after one trigger.